The online monitoring form does not compile cleanly. It imports a UI.Control namespace it no longer needs. Its bare PubVal reference, used when showing the extra parking-space count, is ambiguous because both Model.PubVal and UI.CR.PubVal are in scope. The form should build again and show the same value as before.

This form imports both Model and UI.CR, and both probably define a PubVal. So the bare PubVal.iZBParkingSpace in the extra-space display cannot be resolved unambiguously. The file also imports UI.Control, which probably no longer resolves or is unused. The neighbouring Parking forms are being fixed the same way: a few add a PubVal = Model.PubVal alias, and others qualify names such as Model.InOut directly.

Here there is only one ambiguous use, so I qualify it in place as Model.PubVal.iZBParkingSpace rather than adding an alias that would change how every other PubVal in the file binds. I still need to check that no other unqualified PubVal in this file becomes ambiguous, and that nothing else relied on UI.Control. Behaviour stays the same. Convert.ToInt32 still rounds the value, with halves going to even, before it is shown. A test could pin that, for example that 2.5 displays as 2.